When a missing-value error comes from the grid and its message does not name the column between Chinese quotes (for example, an English "Column 'Number' does not allow nulls."), the data-error handler fails instead of reporting anything. The error should show on the cell that raised it.

In the NoNullAllowedException branch, the column name is cut out of the message between 列“ and ”. If neither mark is present, both IndexOf calls return -1, so startnum becomes 1 and endnum becomes -2. Substring then gets a negative length and throws, so the handler breaks instead of marking the cell. If only one of the marks is present, the cut can produce a name that no column has, and the Cells lookup probably fails as well. The parsing assumes the message is in Chinese.

I'll keep the parsing for messages that do contain the marks. It only applies when 列“ was found, meaning startnum is greater than 1, and when the closing quote comes at or after the start. Otherwise I'll use the name of the column at e.ColumnIndex, which is the cell that raised the error. I considered trying to parse the English wording too, but other languages would still fail, and the raising cell is always a valid answer. The test should raise a NoNullAllowedException with an English message at column 1, row 0, and check that the cell's ErrorText equals that message.